When the TCP transfer server broadcasts to several logins and one of them has no registered session, for example because that user has disconnected, the whole broadcast fails and nobody receives anything. A receiver that has left should be skipped so the others still get the data.

When the server resolves the list of receiver logins into sessions, it looks each one up with the indexer on connectionSessionPerLogin. The indexer throws for an unregistered login, so a single stale receiver makes Broadcast throw before anything goes out. Receiver lists can easily outlive a connection, which makes this fragile. I'll switch the lookup to TryGetValue and simply leave out logins that have no session. Throwing a clearer exception or pre-validating the list would still block delivery to everyone else, which is the actual complaint. The resulting list then holds only the sessions that were found, and if none are registered it is empty.

For the test, I register "first" for "alice" on a TcpFuzzyTransferServer, connect a client, and broadcast from "bob" to "carol" then "alice". Putting the unknown login first means an early abort would be caught. The test should assert that alice receives the exact payload within the timeout, and it should clean up the client, the session and the server afterwards.